Market data fields (price, open, high, low, volume, open interest, VWAP close rate and VWAP) are parsed using the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, a value like "1234.50" from the feed is misread or rejected, and the code throws errors such as "Invalid Price". The feed always sends numbers in a fixed, culture-neutral format, so parsing should behave the same on every machine, whatever its regional settings. Values that include thousands separators should still parse.

Each numeric field taken from the broker response goes into `sTmp`. When `sTmp` does not take the branch that sets the value to -1, it goes to `double.TryParse(sTmp, out x)`. If parsing fails, the code throws an exception named for the field ("Invalid Price", "Invalid Open", "Invalid High", "Invalid Low", "Invalid Volume", "Invalid OpenInterest", "Invalid VwapCloseRate", "Invalid Vwap"). That overload of `TryParse` uses the current thread culture. So the meaning of "." and "," depends on the user's regional settings and not on the data.

That is the root cause. On a de-DE or similar locale, "." is the group separator and "," is the decimal mark. The default number style allows thousands separators, so "1234.50" can quietly become 123450 instead of failing. In other cases the parse fails outright and the field exception fires. Both outcomes are wrong for a feed whose format is fixed.

The fix is to call the overload that takes a `NumberStyles` and an `IFormatProvider`, and to pass `CultureInfo.InvariantCulture`. For the style I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the culture-less overload uses by default. Keeping the same style means I only change the culture, not which strings are accepted: leading and trailing whitespace, a leading sign, a decimal point, exponents and comma group separators all keep working. Another way would be to set the thread culture to invariant around this block. That affects everything else running on the thread, so I'd rather pass the culture explicitly at each call. I need to add `using System.Globalization;`. The branch that sets each value to -1 stays as it is.

Edge cases: under invariant culture "1,234.5" now parses as 1234.5, which is what the feed probably means. A value that uses a comma as its decimal mark would be read as a group separator, for example "1,5" becomes 15. That should not happen with this feed, but it is worth keeping in mind. Other parsing or formatting of numbers elsewhere in the project may have the same culture dependence and still needs a look. Only these eight fields are in scope here.

A test should set `CurrentCulture` to a comma-decimal locale such as de-DE, feed "1234.50" through each field, and check that the result is exactly 1234.5. It should also check that "1,234.5" parses to 1234.5, that a value like "abc" still throws the field's exception, and that the results match those from an en-US run.